There is no way to check from a test which notification sound a message would play. The player checks the settings and the message author, then plays the pack's WAV in one step with no visible result. Tests need to confirm that sounds stay silent when they are turned off or when the user wrote the message, and that they use the selected pack and volume, without real audio playing.

Right now OnMessageReceived reads _settings.Current and returns early if PlayNotificationSounds is off or if the message's AuthorSub matches the current user's Sub. Otherwise it starts PlayAsync with NotificationSound.ForPack built from the sound directory, the selected pack and the volume. The choice and the playback are fused, so the only thing a test could observe is audio. I'll split out a public SoundFor(notification). It returns the WAV bytes, or null where the code used to return early. The handler then only plays when the result is non-null. I prefer this to mocking the audio output because it keeps playback untouched and makes the decision a plain function.

One edge case to keep: when CurrentUser is null, the author check compares against null and a message still sounds, as it does today. Tests should cover three things: null when sounds are off, null for the user's own message, and non-null bytes for another author when sounds are on. The new in-memory settings used by the app tests probably make driving these cases easy.